In the reflection loops that copy properties into a CertificateStruct, the local names are swapped. The FieldInfo is called `pi` and the PropertyInfo is called `f`, so the code reads backwards: "pi.FieldType", "f.PropertyType", "pi.SetValue". This is part of a broader naming cleanup across the project. I want these variables named for what they hold, so the copy logic can be read and checked at a glance. Behaviour must not change.

Both loops copy values from properties into the fields of CertificateStruct. The first loop runs over each element `l[i]` into `cs`. The second loop copies from `this` into a boxed copy, so the field writes land on one object and are not lost on a value copy. Both loops walk `typeof(...).GetFields()` and find a property whose name matches ignoring case under InvariantCultureIgnoreCase. They skip the field if no property matches and assign only when PropertyType equals FieldType. The logic is fine. The problem is that the FieldInfo is named `pi`, as if it were the property, and the matched PropertyInfo is named `f`. Anyone reading `pi.SetValue(cs, f.GetValue(...))` has to stop and reverse the two in their head.

I'll swap the names in both places so that `f` is the FieldInfo and `pi` is the PropertyInfo. I'll also update the lambda to compare against `f.Name`, the null check to test `pi`, the type comparison, and the SetValue/GetValue calls. I'm not choosing longer names like `field` and `prop`. Keeping the short pair matches how `f` and `pi` are probably used elsewhere and keeps the change small. This is a pure rename of locals, so nothing outside these methods needs to change. The boxing comments stay as they are. A test should build a struct from a source object and confirm every matching same-typed field is filled. It should also confirm that mismatched types or names leave the field at its default, the same result as before.